The JSON reader cuts a string value short when the string itself contains a comma or a closing brace. For example, parsing {"a": "x, y}", "b": 1} does not give "x, y}" for "a". Splitting an array fails the same way when an object has a quoted "}" inside it. Values inside quotes should come back whole, and the keys after them should still parse. Real data often holds commas or braces in text fields, and today that data is silently corrupted.

In ParseText, the readValue state ends the current value as soon as it sees '}' or ','. It does this whether the value began with a double quote or was a bare token such as a number. So a quoted "x, y}" ends at the comma. ParseArray has the same flaw one level up: while reading a block it treats the first '}' as the end of the object, even when that brace sits inside a string. The next object then begins in the wrong place. The fix is to track whether the reader is inside quotes. A full tokenizer would be a much larger rewrite of these small state machines.

In ParseText, I set a quoted flag when the value begins: true when the value opens with '"', false when it opens with any other character. The '}' and ',' terminators then apply only to unquoted values, and the existing branch for the closing quote still ends quoted ones. In ParseArray there is no per-value state to hang this on, so I flip the flag on every '"' and ignore '}' while it is set. Escaped quotes inside strings are still not handled, and I won't claim otherwise. Tests should cover ParseText on {"a": "x, y}", "b": 1}, expecting "x, y}" and "1", and ParseArray on [{"t":"}"}], expecting "}".